In the sandbox explorer, a refresh that does not update locks wipes out the lock decorations. Every item that was shown as locked gets refreshed and the lock cache ends up empty, even though nothing about the locks has been fetched or has changed. Separately, building the sync info for a folder changes the cached entry for that path, so later lookups see values that were never part of the sync data. Refreshes without lock updates should leave the cached locks as they are, and reading folder sync info should never alter the cache.

In the refresh handler, `lockedItems` is filled only when `e.updateLocks` is true. When it is false the list stays empty, and the existing comment says what follows: every previously locked item is treated as no longer locked, gets refreshed, and the lock cache is cleared. So any refresh that is only about ignored resources or sync state quietly drops all lock decorations until the next lock-updating refresh. The fix I want is to seed `lockedItems` from `this.LockedItemsCache` in the else branch. Code further on then sees the same set of locks as before and should neither refresh nor clear them. The alternative is to skip the lock-diff logic entirely when `updateLocks` is false, but that would need changes in several places further down. Reusing the cache keeps one code path. I still need to check that `LockedItemsCache` holds paths in the same form the rest of the handler compares against.

The second problem is in the folder sync info method. When `syncInfos` already has the path, `sis` is the very object stored there. The Ignored, Shared and Unresolved values that come from the remote properties call are then written straight into the cached entry. I'll make a field-by-field copy instead. I'm not adding a clone method to `SandboxItemSyncInfo`, because the copy has a subtlety: the `Conflict` and `LocalConflict` setters also change Unresolved, Incoming and Outgoing. So those two have to be assigned first, and the flags they affect are written after them with the source values. Otherwise the copy would not match the original.

The copy has to cover every property: Ignored, Shared, Conflict, LocalConflict, Unresolved, Incoming, Outgoing, Locked, PotentialConflict, Added, Deleted, Moved, StructuralChanges and DeepStructuralChanges. If a property is added to the type later, this copy has to be updated too. I also need to check whether other callers relied on the cache being changed as a side effect.

Tests should check that a refresh with `updateLocks` false keeps the lock cache and the locked decorations. They should also check that after the folder sync info is computed, the `syncInfos` entry is unchanged, and that a copied entry with conflict flags set reproduces Incoming, Outgoing and Unresolved exactly.